The browser crashes when back, forward or refresh is used in a tab that has not loaded any page yet. That covers the settings-panel back button, the hardware back key, the refresh button and the forward button. In an empty tab these should do nothing and leave the app running. Searches also go wrong when the query holds characters like '&', '#' or '+'. Those characters break up or cut short the query string, so the search engine gets a different query than the one typed. The whole text should reach the search engine as typed, with spaces still sent as '+'.

The back, refresh and forward handlers all work the same way. Each checks wb1 through wb8 for IsEnabled and calls InvokeScript("eval", ...) on the matching browser with history.go(-1), history.go(0) or history.go(1). The hardware back key path in the else branch does the same. InvokeScript runs script inside the loaded document. In a browser that has navigated nowhere there is no document, so the call throws. Nothing catches it, so the app dies. The IsEnabled test only picks the current tab and says nothing about whether that tab holds a page.

I could check the browser's Source before each call and skip the call when it is null. That would mean adding a condition to all 32 if-blocks across four handlers. It also might not catch every failing state, such as a page still loading or script failing for some other reason. Wrapping each handler's chain of checks in a single try with an empty catch is smaller. It also matches what the user wants: in a tab with nothing loaded the button or key simply does nothing. Only one browser is meant to be enabled at a time, so a throw from the current tab skips no other work that should have happened. If two were ever enabled, a throw in the first would skip the second. That is the existing multi-enabled bug, not something to build on. The empty catch does hide other script failures too, but for history navigation a silent no-op is what the user expects from a dead button.

In the hardware back key path, the try goes inside the else branch, so the settings-panel closing branch before it works as it does now. I'll extend the comments there and on the refresh button to say why the catch exists, so nobody removes it later as dead code.

The search input is a separate problem. The code today only swaps spaces for '+' and puts the text straight into q=. A '&' starts a new parameter, a '#' cuts off the rest as a fragment, and a literal '+' turns into a space on the server side. Uri.EscapeDataString percent-encodes all of these. It turns spaces into %20, and I then swap %20 for '+' to keep the q=cats+and+dogs form that the comment documents. A typed '+' becomes %2B before that swap, so it can't be confused with a space. Non-ASCII text gets UTF-8 percent-encoded, which search engines accept. EscapeDataString has had length limits on some older frameworks. A search box entry is short, so I don't expect that to matter, but it is worth a glance. I should also check that nothing downstream of searchtext escapes again, since double encoding would turn %26 into %2526. The branches after it appear to concatenate it straight into the URL.

For testing, the main case is opening the app and pressing back, forward and refresh in a fresh tab, using both the on-screen buttons and the hardware key. Each should do nothing and the app should stay open. After loading a page, the same buttons should still navigate as before. For search, "cats and dogs" must still give q=cats+and+dogs. "a&b", "c#" and "1+1" must arrive as q=a%26b, q=c%23 and q=1%2B1, with the full text shown on the results page.